The TeamFavoured property in the RebellionII.GUI namespace spells out RebellionII.GameObjects.TeamName in full at every use. This is noisy and hard to read. It should use the shorter namespace-relative name. The property's behaviour must not change.

The TeamFavoured getter reads comboBox1.Text. If the text is "Even" it returns TeamName.Default. Otherwise it parses the text into a TeamName with System.Enum.Parse. The return type, the Default branch, the typeof argument and the cast all use the fully qualified RebellionII.GameObjects.TeamName. That is redundant, because the code lives inside RebellionII.GUI, and C# resolves GameObjects against the enclosing RebellionII namespace. So GameObjects.TeamName binds to the same type.

I'm shortening all four uses to GameObjects.TeamName. I'm not adding a using directive for RebellionII.GameObjects, because that would bring the whole namespace into the file and make a name clash with some other TeamName more likely. The edit is purely cosmetic, so the generated code is identical. Any GameObjects namespace or type nested inside RebellionII.GUI would shadow the lookup, so that still needs a look. The public signature stays the same, so callers need no change. A quick check that "Even" maps to Default and that a team name parses correctly is enough.